The import refuses new graphics pages once a model holds 200 of them. That limit is written twice as a bare 200 in the check and again in the German error message, so they can drift apart. The limit should come from the model's single definition, so the check and the message always agree.

Right now the import checks mvModel.mvGraphicsList.Count >= 200 before anything is built. When it trips, it increments droppedMaximumGraphicsCounter, writes a message into rcStr naming the limit, and returns ImportMVs2Error.MAX_GRAPHICS_COUNT_REACHED. The number 200 is typed twice, once in the comparison and once via 200.ToString() in the text. The model class is where a page maximum belongs, and MVModel.Const_MaxGraphicsCount is where I want the limit to live. Pointing both uses at that one name stops the message from quoting a different number than the check enforces.

The behaviour should stay exactly the same. The comparison stays >=, the counter and the return value are untouched, and the message wording is kept. This only holds if Const_MaxGraphicsCount is 200, so I still need to confirm its value. Other places that may hard-code the page maximum probably deserve a search too. A test should fill a model to the limit, attempt an import, and check three things: the error code, that the graphics list is unchanged, and that the message quotes the same limit.